The oscillography screen misbehaves in several ways. If the last expected record response fails, the read never finishes and the screen stays busy. If the initial request for the record count fails, the spinner keeps turning, the ribbon stays locked and no error appears. Write failures report the index error and the channel error the wrong way round. Each chart launch adds another inverse-mark subscription, and the subscription outlives the view model. A device that does not support the oscillography package is never flagged. Reads and writes should always end cleanly with the right message.

The read handler counts responses in `_OscillosRequests` and compares them with `_TotalOscillosRequests` to decide when the read is complete. On a failed response it sets the error message and `_IsError` and then always returns before that comparison. The existing comment admits that completion is only reached if later responses keep counting up. When the failing response is the last one, nothing follows, so completion never runs and the spinner and ribbon stay stuck. I keep the early return for intermediate failures and let execution fall through when the counts are equal. The completion block then handles the failed read the way it handles a normal one, and `_IsError` is already set for it to report. Fall-through is better than copying the completion logic into the error branch, because it keeps one finishing path.

The error branch that runs before the record list is requested has the same kind of problem. It sets `_IsError` and returns, but it never clears `IsSpin`, never calls `CheckRibbonStatus(StatusSelector.EnablePartialOscillosOptions)` and never calls `CheckError`. The user sees a spinner and no message. Before returning, I stop the spinner, restore the partial ribbon options and show the error. The ribbon selector I chose is my judgment of what the screen needs after a failed count, and it still needs checking against the other exit paths.

The write error texts are inverted. The comment says the message depends on whether the response count has passed the `AmountIndex` responses that come before the channel responses. So responses numbered up to `AmountIndex` are index writes and should produce `MessageOscillosErrorWriteIndex`. The features handler tests `> AmountIndex`, which is backwards, so I flip it to `<=`. The data-rows handler has the same inversion and also reads `_OscilloFeaturesRequets` where it should use its own `_OscilloDataRowsRequets`. Both the counter and the comparison need fixing there. A boundary test at exactly `AmountIndex` and at `AmountIndex + 1` should pin down which message each handler gives.

`InverseMark` on the app-wide `NotMvwmHelperServiceOscillo` is subscribed each time the chart service is launched and is never removed. The service belongs to `App`, so it probably keeps this view model alive, and repeated launches would fire the handler several times. I unsubscribe right before subscribing, which is harmless if no handler is attached yet. I also unsubscribe in the cleanup method next to the engine's `ProgressChanged` removal. A test should launch twice and confirm the handler runs only once, and confirm nothing runs after cleanup.

In the request that fetches the actual records, `isAdded` is declared inside the lock and never used. Other package requests probably route this flag through `OperationNotSupported` so the UI can mark an unsupported package. I move the variable out of the lock and call `OperationNotSupported(isAdded, true, General.IdentifierPackageOscillos)` before `CheckError`. The exact effect of the second argument still needs a look at that method's definition.

For tests, I would cover four cases. A read whose final response fails should end with the spinner off and an error shown. A failure in the middle should still wait for the remaining responses. A failed record-count request should unlock the ribbon at once. A write failure should produce the index message or the channel message according to its position.